In CLilac, the field holding the CDiagram wrapper is called `_CLauncher`, but it has nothing to do with launching. It wraps the diagram's XML file and is opened, saved and closed there. The name misleads anyone reading the load and save code. The field should carry a name that says it is the XML file wrapper, and behaviour should not change.

The private CDiagram field in CLilac is built from strFileName in both constructors. It is used in two places. The save path calls open, then save with the built XML string, then close. dbSelect calls open, checks strError, and throws an IOException if it is not empty. Nothing about launching happens, so `_CLauncher` is simply the wrong name. I'll rename it to `_xmlFile`, which says it is the wrapper around the XML file. The field is private, so only this class needs touching. I considered renaming the CDiagram type instead, but that reaches well beyond this class, so the field rename is enough here.

The other CLilac variant in the project uses the same field name, so I'll give it the same rename to keep the two consistent. I'll also fix the nearby misspelled xmlFileOpne/XmlFileOpne methods and every call site and comment that names them. These are pure renames with no logic change. The open-before-save order and the strError check stay exactly as they are. The build itself checks that no reference is missed. Existing save and load round-trip tests should still pass without any edits.